The Initialize-VcfBaseAlias cmdlet builds its output object from the SddcManager model namespace, but these model-initializer cmdlets should produce the Cloud Builder model types instead. Its help text and debug message also name the wrong type, and the cmdlet declares its Initialize verb through the common verb set rather than the data verb set. I want the cmdlet to return LorvaRio.Vcf.CloudBuilder.Model.BaseAlias, with documentation and diagnostics naming that type. Its name, parameters and binding behaviour should stay the same, so existing scripts keep working against Cloud Builder.

Today the cmdlet imports LorvaRio.Vcf.SddcManager.Model, so the unqualified BaseAlias in its OutputType attribute and in the new BaseAlias() call inside ProcessRecord resolves to the SddcManager type. It also imports EvteTo.Sdk.Vcf.SddcManager.Utilities. Nothing in this file's visible code appears to use that namespace, but I still need to confirm it before dropping the import. The Cmdlet attribute takes its verb from VerbsCommon.Initialize. In PowerShell, Initialize is a data verb, so VerbsData.Initialize is the correct constant.

The smallest fix is to switch the model import to LorvaRio.Vcf.CloudBuilder.Model and leave the unqualified BaseAlias references alone. I could fully qualify every use, but the generated sibling cmdlets for BaseImageDetails, BgpPeerSpec, BaseImageInfo, BaseCredential, BundleRecall and others depend on the same using directive. Changing only the import keeps all of them uniform. The cmdlet's own namespace stays EvteTo.Sdk.Vcf.SddcManager.Model, so its type identity and registration stay as they are. I also update the description, the example prose and the WriteDebug text so they name the CloudBuilder type. Otherwise anyone reading help or debug output would be pointed at the wrong model.

Copying only bound values is unchanged. The CloudBuilder BaseAlias must expose the same properties this cmdlet assigns, and I need to check that for each sibling. A test should pin down three things: the emitted object is LorvaRio.Vcf.CloudBuilder.Model.BaseAlias, the cmdlet still registers as Initialize-VcfBaseAlias, and unbound parameters leave the defaults untouched.